In LocalTasks, steps added from a plain delegate or a task instance, and the generic task-type helper, never pass their input on to the output callback. Downstream steps chained after them receive nothing. Every step should forward its input onward, the way the rest of the pipeline expects.

Each step in LocalTasks is wrapped in a LocalTaskCore whose delegate takes an input `i` and an output callback `o`. The overloads that take a `proc` delegate or a `task` object call only `proc(i)` or `task.Process(i)` and return the result. They never invoke `o`. The generic helper that builds a `TaskType` with `new()` has the same gap. So whatever listens on the output side of these steps is never fed, and the chain probably stalls there. The fix is to call `o(i)` before processing in all three places, so the value is forwarded and the return value keeps its current meaning.

I call `o(i)` first rather than forwarding the processed result, because `proc` and `Process` return something whose meaning I'm not changing here. That choice should be checked against how LocalTaskCore uses the return value. A test should chain two steps and assert that the second one receives the first step's input exactly once.